The public members of the measurement channel table used by the device forms have no documentation comments. Each one should briefly say what it gives: the constructor's list, column and row counts, header text, column width. This helps callers and IntelliSense, and fits the documentation added across the project.

MeasurementChannelInformationTableClass wraps an IList of MeasurementChannelInformationClass. ColumnCount returns Headers.Length. RowCount returns the list's Count. GetHeaderText indexes Headers. GetColumnWidth measures cells on a CanvasClass. None of these members has a summary. The rest of the codebase now describes its types in summaries, for example the new module and recording classes. This table stands out as undocumented.

I'll keep each summary to one plain line, matched to what the member does. The constructor note says the list is the one the jobs keep current, so the table shows live data and holds no copy. The column summary names Id, Name and Messbereich. That wording has to stay in step with the Headers array, so I'll check the array before I write it. GetColumnWidth is described as the widest cell text. No behaviour changes, so there is nothing for a test to pin down. Building the project is enough to confirm the comments are well-formed.